Layer lookups across the beam (Kiris) drawing code pick entries out of ProjectGlobals.LAYS by bare integer positions such as 2, 13 or 18. Nobody can tell from a call site which layer is meant, and a wrong number quietly puts geometry, text or dimensions on the wrong layer. I want every lookup to name the layer it means. The resulting drawings must come out exactly as they do today.

Right now this method takes its beam layer from LAYS[2] and its temporary section-annotation layer from LAYS[18], and it passes LAYS[13] to the closing addDim call. The same pattern shows up across the Kiris code: dimensions use 13, rebar uses 5 and 6, spacing arrows use 15, and others use 4 and 19. Every reader has to keep that index table in their head. A typo compiles cleanly and only shows up later as entities sitting on the wrong layer.

I'll index LAYS through named LayName members: Kiris, Kesik, Dim, Donati, DonatiInce, KirisSecHid, AralikOk and KotBlok. I won't wrap each one in a property or helper, so LAYS and its callers stay the same shape. Each name has to map to the same slot its number used to hit. For example, LayName.Kiris must resolve to 2, Kesik to 18 and Dim to 13. If LAYS is a plain array or list, LayName has to be an enum with those explicit values, and call sites index with it cast to int. I still need to check how LAYS is declared.

This is a mechanical rename, so I have to cover every remaining numeric LAYS access in the other files too. A test should check that each LayName member returns the same string as the old numeric index did.